The database upgrade routines for both the domain and master databases decide which migration steps to run by comparing the stored version against bare integers such as 204, 209 or 227. Nothing in the code ties each number to the migration it guards except the log text on the next line, so reading or extending the sequence means cross-checking numbers by hand, and a mistyped threshold would silently skip or repeat a step. The thresholds should carry meaningful names shared by both upgrade paths, while every existing database upgrades exactly as it does today.

Today the domain upgrade method logs the move from oldVersion to newVersion and then runs a chain of independent checks, each of the form "if oldVersion is below N, run that migration's UpDomain inside RunTransaction". The thresholds go 204, 206, 208, 209, 210, 211, 212, then 214, 215, 217, 218 and so on up to 227. The master upgrade method has the same shape with Up instead of UpDomain, starting at 2, 3, 6 and running through the 100s. The only thing linking a number to a migration class is the adjacent log string and the call itself.

The problem is readability and the risk of a wrong number. The sequence has gaps: there is no step at 205, 207, 213, 216 or 224, and the code relies on comments to explain that a database sitting in a gap simply starts at the next step. Because every check is a strict less-than, the number on each line is effectively the version that migration produces. A reviewer adding a new step has to work out the next free number and trust that it matches. Naming each threshold after the migration class it guards makes the pairing visible where it matters.

I plan to introduce one class of integer constants, one per migration, named exactly like the migration class, for example CAPI_2013_Q4_Sprint_11 holding 204 and CAPI_2023_P1_Sprint_03 holding 227, and to use it in both the domain and master upgraders. A single shared class fits because the comment at the top of the domain chain already says the same migration classes serve the master database. I considered an enum, but comparing oldVersion against it would need a cast on every line, which defeats the tidiness. Turning the chain into a table of steps driven by a loop would be neater long term, but it changes control flow and transaction behaviour, and this work should leave that untouched.

The essential constraint is that every constant keeps precisely the value it replaces, so the order and selection of steps for any starting version stays identical. The gaps keep their meaning: with the threshold for CAPI_2015_Q3_Sprint_02 at 214, a database at 213 still starts there, and with CAPI_2021_Q1_Sprint_03 at 225, databases at 223 or 224 still start there. The existing comments about those gaps stay valid and should stay in place. The constants also need the same integer type as oldVersion so the comparisons compile unchanged, and declaring them as const keeps them compile-time values.

Beyond the two upgrade methods, I probably want to check where newVersion and the current schema version come from; if that is another bare number, it likely belongs in the same class, though it still needs a look before I touch it. Migration classes themselves need no change, since only the conditions around their calls move to names.

Tests should pin the constant values to the numbers used today, one assertion per migration, so a later edit cannot shift a threshold unnoticed. A further check that the constants increase strictly in the order the chain uses them would catch a misplaced value. Where the upgraders can be exercised, upgrading from a gap version such as 213 or 224 should run the expected first step and every later one, and upgrading from the latest version should run nothing.